Several test files each build their own lists of synthetic trades, with small private helpers that differ in step and volume: some give every trade one lot, others give trades 1, 2, 3… lots. The footprint tests also carry inline tick-building code, and one test mixes a check that appearance settings survive their saved forms with a check that the logo is painted. I want trade lists built one shared way, so tests read the same and fixtures cannot quietly drift apart. I also want each test to check only what its name says.

Today the footprint test for merged rows builds its ticks inline. It places one lot at each of 99.75, 100.00, 100.25 and 100.50, with a trade at 101 to close the bar, and expects two rows of 2 lots when PricesPerRow is 2. Equal volumes cannot show which prices went into which row. Any pairing of four single lots gives 2 and 2. Elsewhere a private Trades helper gives volumes 1, 2, 3…, and the strategy tests have their own Ticks and Run. So the same idea lives in several places with different volume rules.

I am moving the 1, 2, 3… trade builder onto the shared test host and having Minutes call it with a 60-second step. I pick that builder over the one-lot versions because rising volumes make sums tell you which trades were added. With it, the merged-row test gets 1+2 = 3 and 3+4 = 7, which ties 99.75/100.00 and 100.25/100.50 to their rows. That pins the grouping, not just the count. The blocks half of that test keeps using ThreeBars unchanged.

The edge case to watch is Minutes. Its trades used to be one lot each; now the volume grows with the index. Start.AddSeconds(i * 60) matches the old minute stamps, so times stay the same, but any test that reads volume from a Minutes fixture needs a look. The strategy tests switch to StrategyRun.RunLive and RunTicks, and the open-range test passes its 136 prices with a 60-second step. Those tests probably assert on prices and orders rather than volume, but I should still confirm that.

The appearance test currently round-trips CandleUpColor, FontText and HighlightFramePen through their Serialize properties, then paints the logo using a copy whose frame colour was set through FrameColorSerialize. I am narrowing it to the logo alone: add a footprint with FrameColor set to Magenta, run ThreeBars, and check the painted frame. Before I drop the round-trip checks, I need to check whether they still have a home somewhere. Likewise, the bar-time and Historical assertions I am trimming from the other footprint tests fall outside those tests' names.